The "no scoring tag" value in the scoring tag colour enum is still called `NoTag`, and it should be called `none`, probably to match how the other colour values are named and used. Untagged files must keep behaving as they do now: lookups report no tag, and choosing no tag for an untagged file stores nothing.

In this class, the lookup searches `scoringTagTable` for a row whose `FileName` matches. If there is no row, it returns `ScoringTagColors.ScoringTagColorEnum.NoTag`. The setter only adds a new row for an unknown file when the chosen colour is not `NoTag`, so the table holds rows only for real colours. I am renaming the enum member to `none` and changing the returned value, the one comparison and the comment to match. The logic stays the same; only the symbol changes. Keeping a `NoTag` alias next to `none` would leave two names for one state, so I am replacing it outright.

The enum itself and every other caller live in other files, and each one needs the new name or the build breaks. I still need to check whether enum names are stored as strings anywhere, for example in the table's colour column or in a UI binding. A stored "NoTag" would no longer parse. I also need to check what the setter's existing-row branch does when a file's colour is set back to `none`. Tests should confirm that an untagged file reads back as `none`, and that setting `none` on an untagged file leaves the table's row count unchanged.